The UI tests have two private helpers that answer a dialog the code under test opens, one in each of two test files, and they behave differently. The helper in the screen-config tests hands only the first visible dialog of a type to the answer, stops its timer at once, and never waits. The helper in the other tests answers the newest unanswered window, can answer several, and waits until all of them are answered. Tests should answer dialogs in one consistent way, and that behaviour should be available to every test class, not copied per file.

In this file, OnDialog<T> starts a 50 ms WinForms timer. On each tick it picks the last visible open form of type T that it has not answered yet and passes it to the answer callback, up to count times. It then runs the action and calls WaitUntil until exactly count windows are answered. The other test file has a private AnswerDialog<T> that takes FirstOrDefault instead, stops the timer after the first hit, has no count, and returns right after the action without waiting. So the same job gives two results. With the latter, a test that checks state right after a modal closes depends on how the message loop happens to run. Answering the oldest window instead of the newest can also pick the wrong one when dialogs stack.

I am moving the more complete version into the shared helper class, next to Field, as a public AnswerDialog<T> with the optional count. I am deleting both private copies. Another fix would be to give the screen-config copy a wait and a count, but that still leaves two copies that could drift apart again. Taking the name AnswerDialog means the screen-config callers compile unchanged and now get the waiting, newest-first behaviour. Here, the AnswerLogin helper and the two About tests switch from OnDialog to AnswerDialog. The shared file needs System.Collections.Generic for the List<T>. There, Timer resolves to the WinForms timer, while this file had spelled it out in full.

One edge case is a callback that does not close the dialog. The answered list keeps that form from being picked again, so it is not answered twice. Another is a dialog that never appears. The screen-config callers used to return anyway and now wait in WaitUntil. I still need to check whether WaitUntil has a timeout and what it does when that runs out. Because the timer is created before the action runs, a modal shown by the action is still found on a later tick.

The existing tests act as the check. The login test still reads the message after the OK click. Each About test should get exactly one answered dialog, and the screen-config tests should still pass with the stricter wait.